The main form offers only measurement. It has no way to open or save data files, save or load all settings, print, or apply zero correction. It also lacks an analysis menu (filter, integral, FFT, signal generator, sample data, formula channels), a time-axis bar with scrolling, zoom and auto-scroll, and a cursor readout. Users need these to work with recorded data without leaving the application.

Right now the form constructor sets up the message area, adds the first dataset tab for clsDataset.CurAdDsHandle, and then reads the graph panel's UpdateTime into tmrRefresh. AddDatasetTab builds each tab's page, hooks tabPage_Resize, registers the tab in DsTabs and lays it out. The new menus, the time-axis panel and the input combos live in separate partial-class files: InitializeComponent2 for file, dataset and log menus, and InitializeComponent3 for the analysis menu and time bar. Those files only declare and build these parts, so the constructor has to call both builders.

I call them right after the first tab is added and before the timer setup. InitializeComponent3 runs first so its bottom-docked time bar and Analyze menu exist before the file and measure menus are extended. Each dataset tab also needs hooks for cursor and time-axis events. I add a per-tab hook in AddDatasetTab after the resize handler, so tabs created later for analysis datasets get them too, not just the first tab. Tests should create the form, trigger the signal generator, pick its dataset in cmbInputDs, and check the resulting channel lengths and values.